After a form loads a saved receipt and computes values by walking the grid's columns, the grid under Mono is left scrolled to the right. The first columns are cut off at the left edge. The grid should show from its left edge again, as it does after entry.

Today the row/column setter's sync step sets m_Grid.CurrentCell to the requested cell, guarded by m_Filling and by a catch of InvalidOperationException. Under Mono, when the current cell moves back to one of the first columns after the view has scrolled right, the DataGridView scrolls only until that cell is visible. It stops short of the left edge, so HorizontalScrollingOffset stays above zero. Resetting the scroll offset directly is an option, but going through column 0 is enough and keeps everything inside the existing CurrentCell path. So when the target column is at or before m_FixedCols and there are fixed columns, I first make column 0 current and then the real target.

With no fixed columns, or a target column past m_FixedCols, nothing changes. The loading form also needs to move back to row 1, column 1 once its computing loop ends, so that this path actually runs. A test should load a receipt and assert that the inner DataGridView's HorizontalScrollingOffset is 0.